The map-editing drawing code branches on `state_` using bare numbers such as 1, 2, 3, 4, 6 and 7. Nobody can tell from those lines which mode each number means: build, demolish, replace, develop, lift editing and so on. The same numbers are repeated across several form files, some of which already use a named develop-reserve state next to a bare 6. Every check on the editing state should read by meaning rather than by number. The drawing and input behaviour must stay exactly as it is today.

Right now the draw code decides almost everything by comparing `state_` with integer literals. It skips the lift being edited and redraws it above the scene when `state_ == 7`. It picks entrance build positions in states 4, 1 and 7. It draws the bridge-joining effect in state 3, or in state 2 when `buildRoadStartX_ != -1`. It draws the develop area frames in 6. It blinks the cursor frame every 8 frames in 2, and it chooses the cursor frame index from the build, demolish and replace states. Anyone reading this has to keep a number-to-mode table in their head. The comments ("In state 7…", "In state 4…") help only in the places where they happen to exist.

The mode numbers have fixed meanings throughout the form hierarchy. I'll give each one a name: 1 is `STATE_BUILD`, 2 is `STATE_DECONSTRUCTION`, 3 is `STATE_CANCEL`, 4 is `STATE_REPLACE`, 6 is `STATE_DEVELOP`, 7 is `STATE_SET_LIFT`, 10 is `STATE_DEVELOP_RESERVE` and 11 is `STATE_CAPTURE`. `STATE_DEVELOP_RESERVE` is already compared against in the touch handling, so named constants are clearly the direction the code is going. I still need to check where the others should live and what values they carry. They have to be visible to `GameForm` and the other `MapFormBase` forms, so they probably belong on the base class. Each value has to match the literal it replaces exactly, or the rendering will silently change. The name `STATE_CANCEL` for 3 reads oddly, because the code treats that state as the road or bridge-joining and structure-replace preview. I'm mapping by value, though, and the behaviour doesn't depend on the name.

I'm keeping this a mechanical substitution, not anything larger like an enum or a helper for "build or replace". The `state_` field is an int that is compared, stored and passed to `ChangeState` in many files. Changing its type would touch far more code and risk behaviour changes in a cleanup that should have none. The existing `IsBuildState()` and `IsMainState()` helpers stay as they are. The comparison `state_ == 0` in the cursor-frame block also stays a literal, since I'm only naming the editing modes listed above.

Edge cases are about keeping every condition exactly as it was. Compound checks keep the same operators and grouping: the replace branch with a null `replaceModel_`, the `state_ == 4 ? replaceModel_.id_ : buildNo_` index, and `bool line = state_ != 2` in the frame drawing. The long state list in the update loop has to keep all seven values, including 10. The comments that mention state numbers still describe the right behaviour, so I'll leave them alone, though they could later be reworded to use the names.

Other files need the same treatment so the codebase is consistent: the build preview drawing, the touch input handling (the 6, 3 and 1 checks there), the `ChangeState(6)` call, and the main update and draw paths that check 11 for capture. After this pass I should search for any remaining `state_ ==` literals. For example, `GetBuildModel` and the method after it still index with `state_ == 1 ?` inside the expression. Those are worth a follow-up look so no numeric checks remain.

Tests should pin down that nothing changes. Each constant should equal its former literal, which is cheap to assert directly. With the form put into each state in turn, the cursor frame index, the choice of entrance positions, and whether the lift and develop overlays are drawn should all match what they were before the rename.